The installer form uses bare zeros in two places. One is the success code passed to SetInstallerLog when every stage succeeds. The other is the TargetType check that decides whether the client product is restarted after install. Nothing ties these zeros to their meaning, so they can drift away from the installer's definitions. Both should refer to the named values so the intent is clear and stays consistent.

When installService.IsSuccess is true, the form currently calls SetInstallerLog on the remote service with a literal 0 as the error code. On shutdown it restarts the product via StartPMCProcess only when Installer.TargetType == 0, and a comment says "TargetType 0". InstallErrorCode.INSTALL_SUCCESS already holds 0. The installer's SetInstallSuccess is also moving to write that field instead of a literal, so the form's log call should use the same name and not keep its own copy of the value. For the target type I want the named client value, InstallTargetType.UI, which means adding a using alias in the same style as the existing InstallService and InstallErrorCode aliases. I also want to reword the comment so it says client product.

One thing needs checking: InstallTargetType.UI must really equal the value TargetType held for the client before, probably 0, or the restart would silently move to a different target. Another form file compares against TargetType.NORMAL from DORTAVO.ESF, so I should check that the two enums agree. A test should pin two things. A successful install logs INSTALL_SUCCESS. StartPMCProcess runs only for the UI target and not for any other target.